The result-set axis tuple class, along with several sibling provider classes, refers to its runtime base types through the `pritatix` namespace. Its `toString` mapping metadata also names `bali.lang.String`. These names do not match the Java runtime the rest of the code expects. The class should derive from `java.lang.Object` and use `java.util.List` and `java.util.Iterator` for its elements. Its `toString` signature should describe a `java.lang.String` return. Until that happens the classes reference a runtime namespace that the build and the interop layer do not line up with, so they cannot be compiled and mapped consistently.

Right now `RelRsAxisTuple` imports `pritatix` and extends `pritatix.lang.Object`. Its private `elements` field is a `pritatix.util.List`, and the internal constructor and `getElements()` take and return that type. `getElement` walks the list with a `pritatix.util.Iterator`. The `NameSig` on `ToString` declares the return as `Lbali.lang.String;`. The `Signature` attributes on the same members already say `Ljava/util/List<...>`, so the declared C# types disagree with the metadata the class carries about itself. The `toString` descriptor also names a third namespace, `bali`, that matches neither.

The cause is simply that the code points at the wrong namespace for the Java runtime types. Nothing in the behaviour has to change: the constructor still stores the index, elements and structure position, and `getElement` still iterates and casts each entry to `RelRsAxisTupleElementBase`. The fix is a straight retargeting. The `using pritatix` becomes `using java`, and every qualified `pritatix.lang`/`pritatix.util` reference becomes the `java` equivalent. The `NameSig` descriptor becomes `()Ljava.lang.String;`. One alternative would be to keep `pritatix` and add an alias mapping it onto `java`. I don't want that, because it keeps the inconsistent name alive and leaves the `bali` descriptor wrong. The sibling classes use the same patterns, `MokuRsAxisTuple`, `INAQvStructureHierarchyLevel` and `FileProviderCharacteristic`. They include a `using Object =` alias, `global::`-qualified references, and per-type `using List = ...` aliases. Each of those needs the same rename, otherwise a class on the old namespace stops being assignable to a `java.util.List` coming from a converted neighbour. Other files with the same references probably exist and still need a sweep.

Edge cases are mostly about the call sites of `RelRsAxisTuple` rather than the class itself. The constructor is `internal`, so its callers in the same assembly must now pass a `java.util.List`. Anything that consumes `getElements()` through the `IProviderRsAxisTuple` interface has to agree on that type. Explicit casts such as `(pritatix.lang.Object)this.elements` in the Moku class need the same treatment, or the `Equals` and `ToString` dispatch will not compile. I'll leave the `Signature` strings alone; they already name `java/util/List`.

For tests, I want a check that `RelRsAxisTuple` is a `java.lang.Object` and implements `IProviderRsAxisTuple`. `getElements()` should return the exact list passed in. `getElement` should find the element matching a given characteristic via the iterator. Reflection over the `NameSig` attribute on `ToString` should report `()Ljava.lang.String;`. A build-level check that no `pritatix` or `bali` references remain across the changed classes would catch stragglers.